The record wrapper is too thin for the new user-account and records-manager code built on it. A choice field's value can only be read as the choice's ID, but some callers need the choice's name. A raw column cannot be read by name, and asking for a column the record lacks should give null, not an error. A multi-choice field cannot be read as its set of values. Several fields can be read together only from declared field objects, not from plain field IDs. Reading by ID must stay the default.

Today GetFieldValueS looks up the field's column name through ColumnOf and returns Row.Get on it, so a choice field always comes back as the stored ID. The user-account code will want names, for example of status or category choices. I'll add a per-record switch, on by default so existing callers are unaffected. When it is off and the value is not empty, I'll take the field's ChoiceValues and map the value to a name with GetName, passing it through MqCenUtils.IfNullL. A non-choice field probably has no ChoiceValues, so a null table falls back to the raw value. An empty value skips the lookup. Mapping in this one method seemed better than making every caller translate IDs by hand. I still need to check what GetName returns for an ID it doesn't know.

For columns that are not declared fields, such as the ones the records manager reads, I'll add a column-by-name read. It checks that Row.DataRow exists and that its table contains the column, and returns null otherwise, so a missing column never throws. For multi-choice fields I'll build MultiChoiceValues from the string value. Because that goes through GetFieldValueS, the ID-or-name switch applies there too, and I should check that this is what multi-choice callers expect.

GetMultipleFieldValues currently loops over DeclaredDtsField. I'll move the loop into an overload taking int IDs and have the field version map to IDs with LINQ, which needs System.Linq. One thing to check: a call with no arguments now matches two params overloads, which may be ambiguous.

Tests should cover: an ID by default and a name with the switch off; an empty choice value staying empty; null for a missing column; and both overloads returning the same collection.